The data-request repositories name their SQL constants by number (CMD_1, CMD_2, and in one case CMD_555). At each call site you can't tell which query runs without scrolling up to the declaration. This makes the code hard to review and easy to misuse, for example by passing the insert text where the select was meant. The constants should have names that say what each statement does. Behaviour must stay exactly the same.

In the request-log repository, CMD_1 holds the query that takes isnull(max(id),0) from [adm].[security_request_log], and GetLastId reads it into a DataRequestFileData to return Id. CMD_2 is the parameterised insert of file_name and timestamp, which runs through ExecuteScalarQuery with DateTime.Now. Neither name tells the reader which statement is which. The same numbered scheme appears in the program, template-attribute, header-option and Reuters template repositories, and the Reuters one even jumps to CMD_555. I'll rename these to CMD_SELECT_MAX_REQUEST_LOG_ID and CMD_INSERT_REQUEST_LOG, and give the others matching verb-plus-object names. Keeping them as private const strings, rather than moving the SQL into a shared class or stored procedures, makes this a pure rename. The SQL text, parameters and command types stay identical.

Because the constants are private, only uses inside each class have to change. Names can repeat across classes, though within a single file two repositories each declared CMD_1, so every rename has to be scoped to its own class. Comments that mention a constant by name, such as the Reuters Save note about CMD_1, also need updating. Nothing else calls these constants, so a clean build plus the existing repository tests should be enough. If a test is added, it should check that GetLastId still returns 0 on an empty log table.